When the attribute table is laid out, its columns come out far too wide. Together they span about two and a half times the control's width, so the table scrolls sideways even when the control has enough room, and the last columns are pushed out of sight. The seven column shares are meant to divide the available width among the columns so that, taken together, they fill the table without overflowing it. Also, the comment on the selection-status update calls the event handler possibly null, which seems to misdescribe it and should be checked and corrected.

The width-setting code takes the given width and sets each header to its share constant times width divided by 40. The seven constants (FK_PK_COLUMN_WIDTH, DATA_TYPE_COLUMN_WIDTH, DOMAIN_COLUMN_WIDTH, DEFAULT_VALUE_COLUMN_WIDTH, NAME_COLUMN_WIDTH, NOT_NULL_COLUMN_WIDTH, UNIQUE_COLUMN_WIDTH) add up to exactly 100, so dividing by 40 makes the columns total two and a half times the width. The comment even gives the example: width 400 gives the key column 100 pixels. That comment records the bug rather than the intent. The shares are percentages, so the divisor should be 100. With that, width 400 gives the key column 40 pixels, and the columns together fill the width instead of overflowing it.

I could rescale all seven constants to sum to 40 and keep the divisor. But integer shares that sum to 100 are easier to read as percentages and keep finer control, and any other use of these constants would probably be thrown off. Changing only the divisor keeps the constants as they are. I'm keeping the two check-style columns' minus one and the call to fireColumnsResized before the final sizing. I'm rewriting the explanatory comment so its example matches the new numbers.

Integer division truncates each column. The total therefore comes out at or a few pixels under the width, before the two pixels trimmed from the check columns. Nothing is meant to add up exactly, so that is fine. Listeners that respond to fireColumnsResized may have been tuned around the oversized widths, and probably need a look.

Separately, the comment in updateColumnSelectionStatus says the event handler may be null. I believe the handler is the viewer that created the list. Since that is probably always set, I'm correcting the comment rather than adding handling. I'll confirm that against the places that construct the list before relying on it.

A test should set a known width such as 400 and check three things. The key column should be 40 pixels. Each column should equal its share times the width divided by 100, with the check columns one less. The seven widths together should not exceed the given width.